In the part editor dialog, clicking OK can close the dialog and report Cancel whenever the click handler stops before accepting the edit. The dialog should stay open until the handler explicitly accepts, and return OK only when the part has really been updated.

Right now the designer gives okayButton a DialogResult of Cancel. In WinForms, a button with a non-None DialogResult sets that value on its modal parent form as part of handling the click. So the form closes with Cancel unless the Click handler overwrites the result. The handler writes part.Metafile from metafileEditor.Text, sets this.DialogResult to OK and calls Close. That works on the happy path. But any path in the handler that does not reach that assignment, such as an early return or an exception, probably still lets the form close as Cancel. Then OK behaves like Cancel and the user's input is dropped without any message.

Setting the button's DialogResult to None makes the handler the only thing that closes the dialog. It sets OK and calls Close itself. I also have to fix the comment above the assignment, which names the designer value. A test should show that a successful OK returns DialogResult.OK with the metafile updated, and that an OK click which does not reach the assignment leaves the dialog open.